The diagonal fold math appears in several places: the completion check, the fold system and the shape view. It uses placeholder names like double1, int1, tmp, c and leftFold, so the same formula is hard to recognise across files and easy to break. The names should say what each value means, consistently, while keeping the behaviour exactly as it is.

In CompleteShapeSystem the diagonal mirror works out a `length` from the pivot, the direction and each point. It then takes `double1` as the ceiling of half of it and `int1` as 1 minus the absolute length mod 2, which is 1 for even lengths and 0 for odd. From these it builds the next x and y. The names say nothing, and the nearby comment even quotes them ("double1 1, int1 1"). I'm renaming them to `halfLength` and `lengthAdjust` and updating that comment so the worked example for LowerLeft still reads correctly. The arithmetic, the float division and the (int) casts stay unchanged, so odd and negative lengths round as before.

The same formula lives in FoldShapeSystem (`c`, `deltaXTmp`, `rightPart`) and ShapeView (`lfCoeff`, `tmp`, `par`, `leftFold`). I'll align those on `sign`, `isRisingAxis` and a half/parity pair so the three copies read alike. I won't extract a shared helper: each copy works with different types (double versus Mathf ints) and has its own casts, and merging them would be a behaviour risk beyond a rename. Existing fold and completion tests should still pass unchanged. A test that pins a LowerLeft fold with pivot (2,1) and tile (0,0) to the target (4,1) would lock in the documented example.